The strip and ending tests set "Player Score" in PlayerPrefs and only then load the scene. When a scene is loaded, the previous scene's last frame can still store its own score, so the value a test sets may be overwritten before the new scene's scripts read it at start. The result is ending and share-button tests that check a different score than they meant to. The strip-to-Buttons check also scans the printed output for a scene line rather than checking which scene is actually loaded. Each test should run against the score it asks for and assert the loaded scene directly.

Right now the End tests call PlayerPrefs.SetInt ("Player Score", 50 or 150) and then Run ("scene End", "wait 0.05"). The ordering is the trouble. Loading a scene gives the outgoing scene one last frame, and that frame may write its own score, so the value the test set can be gone by the time End's scripts read it. The strip test has a separate weakness: it passes if "scene Buttons" shows up anywhere in the output of the tap sequence. That is a check on text, not on which scene is running.

MenuTests is gaining a shared helper, Enter (scene, score). It loads the scene first and only then sets the score, so the old scene's last frame cannot overwrite it. The Round and Menu tests are switching to it, and StripTests should too, so there is a single ordering rule for all of them. In LowScoreEndingShowsAltPanelAndFirstNarration, HighScoreEndingPlaysSecondNarration and ShareButtonsOpenUrlsWithTheScore, I replace the SetInt and the "scene End" command with Enter ("End", score). The later Run then only needs "wait 0.05" and the taps. The narration check still expects "play Narration0" or "play Narration1" in the output of that wait, which is when End's start-up logic has run with the intended score. For the strip I run the wait and tap sequence and then assert Host.scene equals "Buttons". This matches how RoundTests now checks "Capa" and how the Capa/Fly tests check "Fly".

The tests should pin down the branch on the score. At 50, End shows the Panel0Alt sprite, plays Narration0 and shows "2.5 milions". At 150, it keeps Panel0, plays Narration1 and shows "3.5 milions". The share URLs should carry 2.5. Because the score is now set after the load, these assertions test the End scene's logic and no longer depend on whatever the previous scene left behind. Enter is imported through the existing using static MenuTests, so probably nothing else in this file needs to change.